The autoplay stop messages in the Sango controller (the stop notice when autoplay ends and the string 11200 notice on the final round) still pick their message-box depth from the old depth definitions. They should use the same UI layer scheme as the rest of the UI, so these boxes stack correctly and the controller keeps building as the UI code moves over.

Right now both `ShowSystemWindow` calls pass `(int)Def_DepthUI.MessageBox` as the depth argument, next to the fixed 7 and the boolean flags. Other UI code already works in terms of `Layer`: the new bank password window passes `Layer.Third` to `UIBase`. So `Def_DepthUI` is probably being retired in favour of `Layer`, and this controller is one of the call sites left behind. The fix is to swap the enum type and keep the `(int)` cast and every other argument unchanged. I should still check that `Layer.MessageBox` exists and that its integer value gives the depth `ShowSystemWindow` expects. If the numbering differs from the old enum, the box could end up behind game panels.

I am also adding the `BRAROBEX_Utility = MGDH_Utility` alias that one of the other touched files gets, so helper references resolve the same way everywhere. Why the alias has that name is unclear to me. I will search the project for any remaining `Def_DepthUI` uses. A manual test should stop autoplay both ways and confirm each message box shows above the game UI and closes with OK. It should also confirm that the final-round path still sets `m_autoplayreadystop`.